In the Xerces bindings, the TimeDV data-validator type refers to IValidationContext as if it lived in the CALRIRO.Org.Apache.Xerces.Impl.DV.XS namespace. Its Java counterpart, however, is mf.org.apache.xerces.impl.dv.ValidationContext, which is in the dv package and not dv.xs. As a result, TimeDV's GetActualValue does not line up with the binding namespace of the Java interface it wraps. Callers pass a context object under a name that doesn't match the Java package. Sibling validators and the TypeValidator base need to agree on one correct type as well.

At the moment, TimeDV's GetActualValue override takes a context of type CALRIRO.Org.Apache.Xerces.Impl.DV.XS.IValidationContext. Its native callback also resolves the incoming JNI handle with GetObject against that same type. The Register attribute and the Metadata.xml path comment, though, both name the Java type as mf/org/apache/xerces/impl/dv/ValidationContext, which is in the dv package. The binding type should therefore be CALRIRO.Org.Apache.Xerces.Impl.DV.IValidationContext. The managed namespace has drifted away from the Java package.

I'll switch both uses in TimeDV to the DV namespace: the GetObject call in the callback and the parameter type in the override. I'm leaving the JNI signature string and the handler name alone, because they already describe the correct Java type. Correcting only the managed type is the narrowest fix. The mismatch can't be settled inside this one file. GetActualValue is an override of the abstract TypeValidator.GetActualValue, so the base signature has to change in step or the override won't compile. For the same reason, StringDV and every other TypeValidator subclass must move together, along with CheckExtraRules and related types such as SchemaDVFactory and IXSSimpleType that have the same package drift. I'll still need to check the remaining DV subclasses and any references to the old XS type, and either remove or relocate that interface.

A build is the main check, because any leftover override using the XS type will fail to compile. A test should confirm that calling TimeDV.GetActualValue with an object implementing DV.IValidationContext returns a value, and that the Java-to-managed callback path resolves the context as that same interface.